Two tests in the report/document suite prove less than they appear to. The document test checks only the counter in the main grid and the file on disk. It never checks that the document dialog itself lists the file that was just added. The Ersthelfer report test runs a query made of fixed literals, so it passes even if the report never reads real persons. Both tests should fail when the dialog list or the report's data access breaks.

In the document test, the dialog callback calls f.AddDocument with Vertrag.pdf and then closes the form. The assertions only look at "Dokumente (1)" in the row and at the file under Dok/0000001. A dialog that stores the file but never refreshes its own list would still pass. I will read f.Grid.Rows.Count inside the callback, before f.Close, because the grid may not be usable once the form is closed. I keep it in a local variable and assert it equals 1 after ZelleKlick returns, next to the existing checks, so the dialog, the counter and the file are all tested.

The report test's SQL file is a constant union of 'Haus A'/'Huber', 'Haus A'/'Muster' and 'Haus B'/'Neu', so it never touches the database. I will make it select from T_FMS_PERSON, with fnam as Name and pnr as an extra column. A case on pnr puts 0000003 in 'Haus B' and everyone else in 'Haus A'. It orders by pnr. I seed the matching persons with the Person helper before Starte, so the expected names and groups should stay the same as before. I still need to check that the extra pnr column does not break the later assertions on the report output. The ordering keeps the rows stable. Separately, the card code stops storing office and birth date once a PNR is assigned, and the card tests cover that.